The enum that says how a picture fills a chart element (pictureFormat: stretch, stack, stackScale) is named OutlookService. That name has nothing to do with charts, and its doc comment says it is meant to carry the name the chart reader and writer use. Anyone reading the chart serialisation code is misled by it. The type should carry a chart-picture name that fits its purpose. Behaviour must not change: the same XML values still map to the same members and back.

The enum is declared as OutlookService. Its summary says it holds pictureFormat in schema order under the names TXlsxChartReader and TXlsxChartWriter use, yet the type name says nothing about pictures or charts. In this file, UpdateCalendar and HasBodyData take the enum as a parameter. HasBodyData turns the three hash-named members into "stretch", "stack" and "stackScale", and falls back to "stretch". The writer checks for the stackScale member before emitting pictureStackUnit, with negative values clamped to 0.0. Elsewhere, the reader's GetIcon parses the val attribute into the enum, and the data class holds a Service field plus a ref accessor of that type. The member names and values are fine; only the type name is the problem.

I'll rename the type to TXlsxPictureFormat, matching the TXlsx naming the summary points to. I won't add a new enum and map between the two, because that would only duplicate the same three-way switch. I also won't rename the members or method names like UpdateCalendar, GetIcon and HasBodyData, though their names are probably odd too. That is a separate cleanup, and keeping this to the type name keeps the change mechanical. Every reference has to follow: the declaration, the Service field and its ref accessor, GetIcon, and the comparison and switch in this writer. Any other uses of OutlookService in the project still need a search. A round-trip test should pin each of stretch, stack and stackScale. It should also check that an unknown or missing val reads as stretch, and that pictureStackUnit is written only for stackScale.